The record reader in the CSV culture converter wraps its body in a try/catch that only rethrows, which makes the method look as though it handles errors when it does not. Tidy it so the behaviour is obvious to readers: end of file gives null, and any read failure reaches the caller unchanged.

ReadRecord currently puts everything inside a try block whose catch(Exception) just does a bare throw. That catch adds nothing. The exception goes out exactly as it would without it, and the bare throw keeps the stack trace. The only real effect is misleading: a reader may think failures are handled or turned into an end-of-file null. The behaviour I want is already there. A false from reader.Read() returns null, and anything thrown by Read or by indexing reader[i] reaches the caller, so the copy stops with an error instead of looking finished. I could log in the catch or wrap the error in a custom exception, but that would change what callers get, and nothing asks for that.

So I remove the wrapper, keep the loop over reader.Context.Parser.Record.Length so each row keeps its own length, and move the intent into a short comment about null versus a failure. Behaviour should not change. Tests should check that null comes back only at the end of the file, that a malformed row throws rather than returning null, and that rows of different lengths come back with their own field counts.